The upload controller reads a spreadsheet of plan upgrades (upgrade id, old and new plan, price, who upgraded, date, sold-to party) and sends them on, but its local variables, helper methods and comments all talk about "orders". Anyone reading or changing the upload path has to translate in their head, and this makes it easy to think the page handles order data. The code should use upgrade terminology throughout, matching the UpgradeHistory data it actually handles. Behaviour must not change: the same rows are read and validated, the same errors are shown, and the same payload is sent.

Today the POST Index action keeps a `List<UpgradeHistoryResult>` named `orders`. It fills it from `GetOrdersList(path)`, collects rows whose `Messages` is non-empty, and returns the page early if there are any. Otherwise it calls `ProcessOrders`, which projects each result to its `UpgradeHistory`, round-trips the list through JSON into name-to-string dictionaries and posts them. Inside `GetOrdersList` the names continue the same way: `orders`, `ordersResults`, `orderResult` and `order`, plus a comment saying "The order is built even for invalid rows". The types, column names and validation messages all say upgrade. Only these identifiers, `jsonOrder` and that one comment say order.

The cause is just naming. The code was probably started from an order-import example and then adapted to upgrade history without renaming. Nothing is functionally wrong, but a reader meeting `ProcessOrders` or `orderResult` next to `UpgradeHistory` can reasonably wonder whether two kinds of data are involved. That confusion is what this change removes.

I am keeping this to a straight rename. I will use `upgrades`, `upgradesResults`, `upgradeResult`, `upgrade`, `GetUpgradesList` and `ProcessUpgrades`, and I will fix the one comment. One option is to rename more boldly and tidy up the method at the same time. I am not doing that. Mixing a rename with logic edits would make it harder to confirm that behaviour is unchanged, and the all-or-nothing send and the header-missing early return need to stay exactly as they are. I am also leaving `jsonOrder` and `requestEvaluationResult` alone in this pass. `jsonOrder` still carries the old wording, and I accept that small leftover to keep the scope narrow. I may revisit it separately.

For edge cases, the main risk in a rename is shadowing or a missed occurrence. In the POST action, `upgrades` is declared once before the try and reused in both `Index(upgrades)` returns, so the catch path still returns whatever was read before the failure. That is an empty list if the read itself threw. In `GetUpgradesList`, the outer `upgradeResult` is declared before the header check and reassigned inside the loop, and I have to make sure the loop-local `upgrade` does not collide with the method-level `upgrades`. The names differ by the trailing s, which compiles fine but deserves a careful read.

Both renamed methods are private, so their only callers are in this controller, and the compiler will catch any I miss. The view probably binds to the `UpgradeHistoryResult` model type, not to any of these local names, so it should need no change. It still needs a quick look in case it references anything by an order-related name. The JSON keys come from the `UpgradeHistory` property names and not from variable names, so the posted payload is unaffected.

Since behaviour must be identical, a test should pin it rather than the names. One case uploads a sheet with all required columns and valid rows and checks that every row is sent. Another includes one invalid row and checks that nothing is sent and that the row's messages appear on the page. A third omits header columns and checks that one result comes back listing each missing column, joined with " , ". If those pass before and after, the rename is safe.